The default-browser lookup still expects its two INI files under the old "GARTEDOR_" prefix, while the browser configuration files are now distributed with a "KDS_" prefix. As a result the application cannot locate the browser settings and the browser launch fails. When a file is missing, the error messages shown to users also name the old file names, which confuses help-desk staff. The lookup and its user-facing messages should use the current KDS-prefixed file names so the browser starts again and errors point to the right files.

In MDZ88888 the browser-lookup settings live in a set of constants: FILE_COMMON, FILE_BROWSER_INI_NAME and FILE_BROWSERCONFIG_INI_NAME, plus the section and key names. The two file-name constants are currently "GARTEDOR_Browser.ini" and "GARTEDOR_BrowserConfig.ini". Further down, when the result string stbrowser contains "0005" or "0006", the code shows ED9932 or ED9933 with those same file names hard-coded into the message text. So the name appears in two places: once in the constants and once in the literal message text.

The need is simply that the files are now named with a KDS_ prefix. I set the two constants to "KDS_Browser.ini" and "KDS_BrowserConfig.ini" so every lookup that goes through them picks up the new names, and I update the ED9932/ED9933 messages to match. I could build the messages from the constants instead of literals, which would stop them drifting again. For now I keep the literal style the surrounding code uses and only correct the text; the message wording and codes otherwise stay as they are. Section and key names such as "Browser" and "CodeName" are unaffected.

What I still need to check elsewhere: any other module, installer or deployment script that references the GARTEDOR_ names directly rather than through these constants, and whether existing installations still carry GARTEDOR_ files. Those would now fail with code 0005/0006 unless the files are renamed on upgrade. A test should place only the KDS_ files under the common folder and confirm the browser resolves. It should then remove each file in turn and confirm the matching message names the KDS_ file.